The routine that strips HTML comments hides its logic inside a condition that is always true, which triggers analyzer warnings and misleads readers into thinking the `all` flag matters. I want the code simplified so it reads honestly, with exactly the same results as today.

The method wraps its body in `if(!all || all)`, which is always true, so `all` never affects the result. Inside, it finds the first `<!--`. If there is none, it returns `obsah` unchanged. It then looks for `-->` after that opening. If the comment is never closed, it also returns the input unchanged. Otherwise it removes the span from the opening through the end of `-->`, so only the first comment is stripped. I'm dropping the dead condition and also folding `pos=0` plus `IndexOf(beginWord, pos)` into a plain `IndexOf(beginWord)`, because they are equivalent.

Making `all` actually loop over every comment would change what callers get back. That is a separate decision, and callers passing `all` still need a look. This pass only clears noise, in line with the unused `ConnectionState st` and the redundant `(Byte)` cast and `.ToString()` cleanups elsewhere. Tests should pin down the existing behavior:
- input with no comment comes back unchanged;
- an unclosed `<!--` leaves the input unchanged;
- with two comments, only the first is removed, for either value of `all`.